Several places work out how much money or science the buildings produce over some number of seconds by multiplying the production stat by the seconds. These places are the subsidy, the money and science purchase offers, and the offer reward shown on the map. Each one repeats the same arithmetic. I want one shared place in the economic service that answers this question, so every reward agrees and a future change to the rule is made once.

Right now `Subsidy` in EconomicService computes science as `economic.scienceStats.production * Settings.SUBSIDY_INCOME_SECONDS`, and computes money as the max of the share of `money.maxValue` and `moneyStats.production` times the same seconds. PurchaseSystem and MapLogic's `getMoneyOfferReward`/`getScienceOfferReward` copy that same multiplication against the contexts directly. If production-over-time ever gets adjusted, for example by boosts or a cap, these copies will drift apart, and the number the map shows for an offer could differ from what the purchase grants.

I'll add a public method on EconomicService that takes a science flag and a float of seconds and returns the matching production times the seconds. Subsidy, PurchaseSystem and MapLogic then call it instead of touching the stats. I'm using a boolean flag rather than two methods because `Subsidy` already uses that style. The result is the same, and Subsidy's `SUBSIDY_MIN` floor and the money max stay as they are. A test should check that the subsidy and the offer rewards equal production times seconds for both currencies, and that the map reward equals the amount granted on purchase.